Two assembling tests each set the heart pick on both anchors with their own copy of the same taps. The copies have drifted apart. One test waits 20 frames after each tap. The other taps twice in a row and then waits 20 frames once. So the two tests do the same setup in two different ways, and it is unclear which way is intended. I want one shared setup used by both tests, so that any future change to how picks are placed happens in a single place.

Right now, both CocktailPicksSetOnEveryAnchorArePushedDownOneAfterTheOtherAndTheLastEndsTheStep and TheSplitTakesTheSandwichAwayCutsItIntoItsBottomQuarterAndBringsItBackWhichEndsTheRecipe open the sandwich at ADD_TO_ANCHORS_AND_ASSEMBLE_STEP. Each one then turns the HeartPick tray item into a screen point with RecipeStepTests.Screen(TrayItem(...)) and taps it twice. The first test runs 20 frames after each tap. The second taps twice back to back and then runs 20 frames. The second test expects to get through the split, so the pick flow probably accepts the second tap without frames in between. I should still check that the first test's assertions on SelectedItem and on AddedItems["HeartPick"] being 2 keep holding with that timing.

I'll add a private static helper next to DragPickDown, called SetHeartPicks, and give it a short doc comment. It taps twice, then runs 20 frames. I'm picking the shorter sequence because the split test already uses it, and I'd rather have one sequence that both tests depend on than keep a version with extra waits that nothing needs. Another option is a helper that takes a tray item name and a tap count. Only HeartPick and two anchors come up, so that would be generality with no user. Having the helper's name say what it does also makes each test easier to read.

The point location is computed once inside the helper, the same way both tests do now, so the tray position stays consistent. After the helper, the assertions in both tests are untouched, and they pin down the behavior. The selected item must be HeartPick with a count of 2 before DragPickDown runs, and the split test must still reach SANDWICH_SPLIT_STEP.